The updater's copies of the data classes break in everyday use. Saving a note on a question that already has one does not update it. Loading questions fails once an ID passes 32767. The XL group study status should report the total study time correctly in minutes and seconds. All three should work, with a test covering them.

Today setMemo runs the insert into QMemo first and runs the update only when the insert reports zero rows. Its own comment says an insert that throws, for example on a duplicate key, goes to the catch, so the update is skipped and a second note never replaces the first. I'll reverse the order: run the update first and insert only when it touches no rows. Because OleDb binds parameters by position, each command needs its parameters added in its own placeholder order. In getQInTest, Convert.ToInt16 on the ID throws for anything above 32767 even though QID is an int, so it becomes Convert.ToInt32. I'll also build the list locally and assign QList only after the read finishes. The same goes for ChoiceListGKDY. That way a failed load is retried on the next call and does not leave a cached empty list. The XL status text probably needs a separate fix in how it counts seconds, which I still have to check.

The test should cover each case. Two setMemo calls each return 1, getMemo returns "second", and QMemo holds a single row. A question row with ID 40000 shows up in QList. A logged XL session of 125 seconds reads "学习1次，共学习了2分5秒".